When an enum parameter is first defined with OPTIONS showas=button and later gets a new XML definition without those options, its panel still shows the old radio buttons. Those buttons are also still wired to the old item list. After a redefinition, the control should show and accept the new items, and it should honor the new default value.

The XmlDefinition setter already clears Values, lst.Items and cmb.Items before it reparses, so the item lists never pick up leftovers. The controls array and the panel are left alone, though. If an earlier definition had OPTIONS showas=button, the radio buttons Options built stay in pnl and in controls, each slot still tied to an old Values index. A later definition without showas keeps showing one stale button instead of a combo box with the new items. Rebuilding buttons for the new values wouldn't be correct either, because the new definition doesn't ask for buttons. So the setter should null controls, clear pnl, and put back lst or cmb according to MultiSelect. It has to do this before the null check, so that a null definition also resets the panel. If the new OPTIONS asks for buttons again, Options builds fresh ones afterwards. The doc comments on controls and on the setter need to mention this.

The test defines an enum with showas=button and a single item. It then redefines it with three items and DEFAULT_VALUE 'b' and no options. It checks that Value is "b" and that FormControl holds exactly one control, a ComboBox with 3 items.